Across the marker feature, identifiers spell "Marker" as "Maker". Examples are the click handlers for adding, removing and listing markers 1 to 4, the method that writes markers into the log file, the Enter-click event on the marker dialog, and the chart and monitor-control members. The misspelling is confusing to read and hard to search for, and it sits oddly next to correctly spelled names such as SetMarkerAddFlag and RemoveMarker. The identifiers should consistently read "Marker", with no change to how markers behave.

In this window class the marker feature is wired through methods whose names say "Maker". WriteLogMakers writes marker entries to the log when any of galberio's MarkerTime1 to MarkerTime4 is non-empty. BtMaker1AddClick through BtMaker4AddClick call SetMarkerAddFlag with the marker number. The matching Remove handlers call RemoveMarker, and BtMaker1ListClick through BtMaker4ListClick call ShowMarkerList. When a MarkerWindow is opened for markers "1" to "4", the window subscribes MarkertWindow_BtEnterClickEvent to the dialog's BtMakerEnterClickEvent. The helpers these methods call are already spelled correctly, so the code mixes two spellings.

Nothing is functionally broken. The problem is consistency: a search for "Marker" misses half the feature, and anyone adding a fifth marker or debugging the log would trip over it. I want a pure rename here, so every method body stays exactly as it is. Only the identifier changes, from Maker to Marker.

I could keep the old names and add correctly spelled aliases, but that doubles the surface area and keeps the typo alive. A plain rename is cleaner. Every rename has to land in the same change, though, because the names cross file boundaries. The dialog's event BtMakerEnterClickEvent is declared in the MarkerWindow class, and its OnBtEnterClick reads that event. So the declaration and the four subscriptions here must change together or the build fails.

The bigger risk is XAML. Handler names like BtMaker1AddClick are probably referenced from markup rather than code. The monitor control registers routed events under string names such as "BtMaker1AddClick" and exposes CLR events with the same names. I will rename those registrations, the events and the private click methods in that control together, to BtMarker1AddClick and so on. Then every XAML attribute that attaches to them, whether on the control's own buttons or on the window hosting it, still needs a look and an update. A missed XAML handler name usually shows up as a build error. A missed string inside RegisterRoutedEvent would not, so I will check those strings explicitly. One private method there, btMarker1Remove_Click, is already spelled correctly, so I should not assume the old pattern is uniform when searching.

Related renames follow the same reasoning. These are SetMakerShowFlag and the charts' SetShowMaker, the Marker chart class's mMakerList field, and the local lRateMakerData and tpMakerData variables in the log-loading code. All of them are internal, so they carry no serialization risk. The log file format itself does not depend on identifier names, so reading old logs is unaffected. I am leaving MarkertWindow_BtEnterClickEvent alone for now. Its spelling is also odd, but it is a separate name and outside this sweep.

For verification, the main guard is a clean build plus a case-sensitive search for "Maker" that turns up nothing across C# and XAML. Behaviour should be pinned down by exercising each marker button. For each of markers 1 to 4, I check that add sets the add flag, remove clears the marker, list opens the list, and Enter in the marker dialog reaches the handler. Finally, saving a log with markers and reloading it should produce the same marker rows as before.